When a fragment's view is destroyed and recreated, the GNSS display keeps its NMEA data and error subscriptions. Each new view adds another set, so handlers pile up and run against dead views. A sentence can also arrive before the update stopwatch exists. Recreated views should behave like fresh ones.

This fragment subscribes _Nmea_OnNmeaData and _Nmea_onNmeaError to _Nmea in OnCreateView and never removes them. There is no OnDestroyView override, so after a rotation or back-stack recreation the old handlers stay attached. They keep firing on the background thread against views that no longer exist, and a second pair gets added each time. The fix is an OnDestroyView override that removes both handlers before calling base. Because both are named methods, removing them works directly, unlike the lambdas that the sibling fragments now keep in fields.

Separately, _GnssUpdateWatch is only created when OnCreateView restarts it. A sentence arriving before that hits a null stopwatch in the throttling check. Initialising it with Stopwatch.StartNew() at declaration covers that window. OnCreateView can still restart it.

Tests should check two things. After the view is destroyed and recreated, each sentence runs the data handler exactly once. After destroy, an incoming sentence or error touches no UI.